The GameManager partial class files carry leftover clutter: an import of the Mad namespace that nothing here appears to use, a redundant cast when the shard retypes a piece, and needless "this." qualifiers around the tool-point bookkeeping. It should read cleanly and build without the noise, while gameplay behaves exactly as before.

This part of GameManager imports Mad, but nothing in the file seems to need it, so I plan to drop the directive. I still need a full-file search and a build to confirm no type from that namespace is used. In the shard handling, the item's value is set from curIconTextureRotation through an (int) cast. That cast is probably a no-op because the source already converts implicitly to the field's type. Before removing it I have to check both declared types, since a narrowing or enum conversion would stop compiling without the cast. In the tool-point regeneration block, toolPoints is written as this.toolPoints, which adds nothing because no local shadows it.

None of this should change behaviour. The logic stays the same: toolPointsPenalty is still the rise of currentToolPoints over toolPoints[playerIndex], and the stored value is only updated when the score is strictly higher. The sibling partial files get the same sweep. A test should check that a score going from 120 to 150 still credits 30 to each eligible tool, and that a shard still sets the item value to the current rotation.